The order-settings panel in the main window applies every edit through a method on the app state called `cHH`. Its name says nothing about what it does. The same opaque naming runs through the app state, the shared state, the trade journal and the order backend, with calls like `A`, `B`, `D`, `d` and `f`. Readers have to open each definition or lean on comments to follow the code. The methods should have descriptive names so that call sites read on their own. Behaviour, arguments and validation must stay exactly as they are.

In this window the settings panel has several controls that all end in one call, `appState.cHH`. The period/quantity box calls it with `qty: v` on focus loss, but only when the text parses to an int and v > 0. The bracket stop and target boxes call it with `stopTicks: v` and `targetTicks: v` for any parsed int. The risk box parses a decimal with InvariantCulture and passes `riskUsd: v`. The bracket, risk, break-even and trail toggles flip a flag on `GetSettings()` and then call it with no arguments. The stop box also has a second LostFocus handler that calls it with no arguments.

So the method reads whatever is on the shared settings object, with any named overrides, and applies it as the current order configuration. The name `cHH` conveys none of that. The nearby comments ("applies it with cHH", "cHH is called with no arguments") exist only to explain what the name does not. I'll call it `ApplyOrderSettings`, which says what every call site expects. A wrapper or alias over the old name would leave two names for one thing, and the goal is to remove the opaque one.

This is part of a wider renaming pass. Other files in the same sweep give the shared state, journal and order objects readable names too: `GetAccountsById`, `GetFillList`, `GetPositionList`, `GetOrdersById`, `AddLogLine`, `CreateAccount`, `DisconnectAsync`, `SelectAccount`, `StartInBackground` and `ToWireLine`. In this file my work is only at the call sites of `cHH`. The declaration on the app state's class must be renamed in the same step, and every other caller across the project needs a search, or the build breaks.

Every caller that passes an argument uses a named argument, so the parameter names `qty`, `stopTicks`, `targetTicks` and `riskUsd` must stay exactly as they are, and their optional defaults must stay too. Renaming a parameter would break these calls, and a silent change to a default would alter what the no-argument calls apply. Nothing else in the handlers changes. The parse rules stay as they are: the quantity box rejects zero and negatives, and the tick boxes accept any parsed integer. The InvariantCulture decimal parse stays. Both stop-box handlers stay, as do the `TrackVisual(bracketBtn)` call and the `UpdateTooltip()` calls after the break-even and trail toggles. This is a pure rename, and I am deliberately not touching ordering or validation in the same change.

One loose end: several comments in these handlers still refer to `cHH` by name. After the rename they will point at something that no longer exists. They need a follow-up look so they match the new name.

Testing is mostly a successful compile, because the compiler catches any missed caller or renamed parameter. Beyond that, a test should confirm the behaviour is unchanged. Losing focus on the quantity box with a positive integer applies that quantity, while "0", "-3" or non-numeric text applies nothing. Stop and target edits pass their values through, zero and negatives included. The risk box reads "1.5" identically regardless of the current culture. Each toggle flips its setting and triggers exactly one apply. A stop-box edit still leads to two applies, one with `stopTicks` and one without.